Every comparison or assignment involving a battle type currently has to cast the `BattleType` member to `int`, for example `battleType == (int)BattleType.QUEST_BABYLONTOWER_NEW`, because battle types are passed around as plain `int`s. The casts clutter the Zhufu blessing tips, the start-skill setup, the battle control handlers, battle-info creation and result building. We want these references to read as `BattleType.X` with no cast, while every branch keeps choosing exactly the same path as it does now.

In this file, `GetTotalTipsZhufu` has a default parameter of `(int)BattleType.STAGE_LEVEL`. It picks between the "new_battle_blessings_tips_desc" and "battle_blessings_tips_desc" header texts by comparing against `(int)BattleType.QUEST_BABYLONTOWER_NEW`. `InitStartSkillZhufu` branches on the two Babylon tower types to choose which model supplies `ZhufuskillIdList` and `ZhufuskillLevelList`. `InitStartSkillAssist` hides `S2_Special_Zhufu` unless the type is the infinite tower and an assist hero exists. All of these work on `int battleType` and need the casts only because `BattleType` is an enum.

The cleaner route is to let `BattleType` members themselves be `int` constants, probably a static class of `const int` fields. The other route is to retype every `battleType` as the enum, but that touches `DBattleResult.battleType`, method signatures and whatever server data feeds them. A `const int` member also stays valid as a default parameter value, which `GetTotalTipsZhufu` depends on. With the casts gone, the comparisons and the `!=` check in `InitStartSkillAssist` keep their meaning as long as each constant keeps its current numeric value.

The other files show the same cleanup in the round-limit, click, flee and auto handlers, in the battle-init dispatcher, and in `DBattleResult` assignments. Every remaining `(int)BattleType` cast in the project has to go too. Any `switch` cases, or code that uses enum features like `ToString` or `Enum.GetValues`, still need a look. A test should pin each `BattleType` member to its former numeric value. It should also confirm that the blessing tips header, the Zhufu skill source and the assist visibility come out the same for the Babylon, new Babylon, infinite tower and default stage types.